Some local variable names in this window's code mislead readers. The view built over the team's Member table is called as if it held projects. The maximum-time-scale calculation uses throwaway names like tmpObj and tmpDouble for values that are a per-member sum of planned effort. Other windows in the namespace have similar naming problems. Variables should be named for what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the setup method, a DataView is created from the DefaultViewManager over teamDataSet.Member. It is sorted by NickName and filtered to rows where Disable is not 1 or is null. It is then wrapped in a ListCollectionView and bound to memberListView. Yet the variable is named dvProject, which suggests project rows. In CalcMaxTimeScale, each MemberRow gets a Compute of SUM(PlannedEffort) over TaskResume filtered by TaskAssignee. The result lands in tmpObj, is parsed into tmpDouble, and the largest value is kept in maxScale. The generic names hide that one is the raw aggregate for a member and the other is that member's planned effort as a double.

I rename them to dvMembers, plannedEffortSum and memberPlannedEffort. A rename alone fits the need because the logic isn't the problem. I am not restructuring things, for example by declaring the temporaries inside the loop or replacing the Compute call. Those changes could subtly alter behaviour. For instance, when Compute returns DBNull, TryParse of its string fails and the out value becomes 0, and that should stay as it is. Every use of each name has to change together, including the ListCollectionView constructor argument and the comparison and assignment in the loop. The same pass fixes names in sibling windows: a new-task count, the previous company, a save-dialog result, and a recursive unit-name parameter.

Since no behaviour changes, a test only needs to confirm the member list still shows enabled members sorted by nickname, and that the max time scale equals the largest per-member planned-effort sum.